When several workers poll for pending classifier export requests, two of them can pick up the same request and both export it. Each request should be exported by exactly one worker. A worker that loses the race should skip the request and not produce a duplicate export.

Right now the worker selects a pending request and then, inside a transaction, runs an UPDATE on twnh_cexp that sets cexp_ding by cexp_id alone. That update succeeds no matter whether another worker has already stamped the row. Between the select and the update, a second worker can read the same unmarked row. Both then mark it, both return a result, and the export runs twice.

I want the update itself to be the claim. If I add "cexp_ding is null" to its WHERE clause and check the affected-row count that ExecuteCommand returns, then only the first worker's update hits the row. When the count is zero, I null out result so the caller treats it as nothing to do. This seems better than locking the select or wrapping the whole read in a transaction, because it leaves the existing select as it is. The reservation-request marking in TWNH_ARRQ gets the same treatment.

I still need to check that callers handle a null result the way they handle "no pending request". A test should have two claims race on one request and verify that exactly one gets a non-null result.